In the typed dataset for events, a participant row cannot be tied to its event. The participant table has a string column called dtEvenementRowParent that holds nothing useful. Code reading a participant's parent gets back a plain string, or a StrongTypingException when the value is DBNull, and never an event row. Participants should be linked to their event by the table identifier and record identifier they share. Then navigating from a participant returns the matching event row, and the participant table carries its own table identifier column like the event table does.

Today dtEvenement_participDataTable defines a column named dtEvenementRowParent of type string. The typed row exposes a property of the same name. Its getter casts the cell to string and turns an InvalidCastException into a StrongTypingException about DBNull, and its setter writes the string back. The dataset constructor adds the event table, the participant table and the synchronised-event table, but it registers no relation between them. So nothing in the model says which event a participant belongs to. The name suggests someone meant a parent link but modelled it as a loose text field.

The real link is the pair of keys the two tables have in common. The participant table already has id_enreg. The event table exposes id_tableColumn and id_enregColumn. What the participant table lacks is an id_table column. I will replace the string column with an id_table column of type short, add it in InitClass, wire it up in InitVars, and expose it as id_tableColumn so the naming matches the event side. The short type should match the event table's id_table column, or the relation will refuse the columns. That needs a quick check, along with a check that id_enreg has the same type in both tables.

Then the dataset constructor registers a DataRelation named "dtEvenement_dtEvenement_particip". It runs from the event's (id_table, id_enreg) to the participant's (id_table, id_enreg), with createConstraints set to false. I am not asking for constraints because there is probably no unique key on that pair in the event table. Requiring one, or a foreign key constraint, could make loading fail when participants arrive before their event or refer to one that was filtered out. The row property keeps the name dtEvenementRowParent, so call sites still compile by name. It becomes read-only and returns dtEvenementRow through GetParentRow with that relation name. If no event matches, it simply returns null instead of throwing.

I could have kept the string column and looked the event up by hand in a helper. That would duplicate what ADO.NET relations already do and would not help data binding or GetChildRows. Other options were a single-column key, or keeping the setter to write a key. But the event is identified by two columns, and assigning a parent through a property would have to write two fields anyway. Callers should set id_table and id_enreg directly.

Anything that wrote to dtEvenementRowParent, compared it as a string, or referenced dtEvenementRowParentColumn will break and needs updating. Any XML schema or serialized data that still uses the old column name probably needs a look too. A test should build one dataset with two events that share id_enreg but differ in id_table. It should then check that each participant resolves to the right event, that a participant with no matching event returns null, and that GetChildRows on an event returns only its own participants.